The same setup sequence for getting into the double-up battle is duplicated in RuleTests and JobTests. It deals, holds a flush, deals again and taps Double. Both tests should share one helper so the sequence is written and maintained once.

Right now each test that exercises the double-up battle repeats the same seven steps inline. It taps DealButton, runs 0.5 seconds, holds "2h 5h 9h Jh Kh", taps DealButton again, runs 1 second, taps DoubleButton, then collects the Card components under BattlePopup. If timing or the hand ever has to change, every copy has to be found and edited. I'll move this into an instance method on World, since Tap and Run are already instance calls there. It returns the battle cards so callers keep their own assertions and value overrides. Inside World, HoldHand is called unqualified because it is declared in World.

The doc comment should record what callers rely on. The hand is a flush that wins 7 at bet 1, and the face-up card is the last in the returned array, which both tests index as battle[4]. The helper makes no assertions, because JobTests checks the first four faces are "back" and that check should stay in the test. Both call sites switch to the helper. The existing tests should still pass unchanged, which pins the behaviour down.